The Monster class names its Spine animations with bare string literals. "IDLE" is repeated in several places and "hit" appears twice, and the rest of the codebase repeats tags, categories and colours the same way. A typo in one copy fails silently at runtime, because the animation simply doesn't play. These names should come from a single shared definition, so they are spelled once and can be changed or searched in one place.

Monster currently passes raw strings to the animation calls. In the trooper defence branch, PlayAnimDefense gets "IDLE". On a non-lethal hit with canHitAnim, PlayLoop gets "hit" then "IDLE". When the old monster is replaced, PlayStop gets "hit" with 0.2f. At setup, PlayLoop gets "IDLE". Nothing checks these names at compile time, so a misspelled copy only shows up as a missing animation. The same kind of literal is scattered elsewhere: collider tags, skill and shop categories, weapon colours, effect types and icon names. This is one sweep that moves all of them into the shared Const class, and the Monster part is just the animation names.

I'll add const string fields for idle and hit to Const. They must be compile-time constants rather than static readonly, because the sibling edits use the same kind of entries as switch case labels. The values must stay exactly "IDLE" and "hit", keeping the case, because they have to match the names in the Spine skeleton data. Nothing else in Monster changes: the 0.2f and the call order stay as they are. A test worth having checks that the constants still equal the skeleton's animation names, so a later rename of the constant can't quietly break playback. I should also search for any remaining "IDLE" or "hit" literals in other scripts and probably convert those too.